In a debug run started with the debug flag, the in-game debug overlay should be present and switched on, and its log view should collect the game's log output from startup onward, including the boot request's "Boot URL:" line. In release builds the overlay must not exist at all, and the entrance scene should still come up normally.

Scenes.Start takes a run model and a flag, and tests already drive the Entrance scene that way. What I need is for a Debug run with the flag set to create the KGFDebugManager object under MANAGER_NAME, mark the manager Active, and hook its KGFDebugGUI so that its logs list receives the game's messages. The overlay has to be attached early, before the boot request goes out. Otherwise the "Boot URL:" line is logged before anything is listening and the view misses it. In Release the manager object should never be created. Hiding it would leave a GameObject that Find would no longer return, though it would still exist.

The test starts a Debug run and runs one frame. It then checks that the manager exists and is active, and waits until server.Acts is non-empty, meaning the boot request was made. At that point it asserts that some entry in logs starts with "Boot URL:". Next it restarts in Release and asserts that GameObject.Find returns null for the manager name while Entrance is active. That last step also pins down that restarting tears down the earlier debug instance rather than leaking it. I still need to check how the Scenes harness resets objects between starts.